The configurator wizard's view model still carries its own notion of which page of the wizard is showing: a view-state property and a command that switches it. This appears to be dead or duplicated state now that the wizard no longer flips between internal views in this way. It clutters the view model, and it keeps a dependency on the conventions namespace that serves no purpose. The wizard should keep offering device connection and offline opening without tracking or exposing a view selector.

Right now the wizard view model holds a `_view` field of type `ConfiguratorWizardViewEnum`, exposes it through a `View` property that raises change notifications via `SetProperty`, and wires `ShowViewCommand` in `RunTimeConstructor` to set it. That enum is the only reason the file imports `UI.Core.Conventions`. The other members are the device list, the configurations, the selected device and configuration, `ConnectAsyncCommand` gated on `SelectedDevice != null`, `OpenOfflineCommand`, and the port-changed subscription. None of them read `View`, so switching views is a standalone concern that I want out of this class.

I am removing the field, the property, the command and its construction, and also the using directive, since the enum probably was the only thing needed from that namespace. I am not swapping the view state for another mechanism in this class. If some view switching still happens, it belongs to whatever hosts the wizard, not to this view model. The connect and offline commands and the messenger subscription stay exactly as they are.

Other files still need a look. The XAML for the wizard probably binds to `View` or `ShowViewCommand`, through triggers, visibility converters or button commands. Those bindings have to go, or they fail silently at runtime. If nothing else references `ConfiguratorWizardViewEnum`, that enum can probably be deleted as well. A test should confirm that `RunTimeConstructor` still creates both remaining commands, that connect stays disabled until a device is selected, and that the view model no longer exposes a view property.